When the Eins face shrinks a player late in its run, the face can leave the field before the four-second restore fires. The player then stays half-size for the rest of the match. The player should always get his size back, whichever comes first: the timer or the face leaving.

Today EinsEffect.Effect halves the player's localScale and schedules RestorePlayer to run four seconds later, and RestorePlayer doubles the scale again. If the face object is destroyed before then, the scheduled restore probably never runs, so the shrink becomes permanent. I will add an OnDestroy that restores the player when the face is stunning him and a player is still referenced. RestorePlayer then clears jugador, so the timed restore and the destroy path cannot double the scale twice. I prefer this to shortening the face's life or moving the restore onto the player, because it keeps ownership inside the effect and covers any cause of destruction.

In the gimmick test, after the existing four-second restore check, I wait for the face to go, take the next Eins spawned, step 3.5 seconds into its run, and hit the foot. I assert half scale, then full scale after 4.1 seconds. The Dracula test also gets an extra ball collision with a side wall, along with other test tweaks elsewhere.